When a row is deleted from the list of received lines, the receipt total label and the material's stored receipt amount can go wrong. If the deleted row belongs to a material other than the one currently selected, the label is still reduced. The parent material's amount is also overwritten with the label's value. Each total should drop only by the quantity of the deleted row.

Today the delete handler takes the first selected row, lvShow.Items[collection[0]], and always subtracts its quantity (SubItems[2]) from lblReceiptAmount. It then finds the entry in materialList whose materialCode, poLine and poNo match that row and sets that entry's receiptAmount to the label's new value. The label reflects only selectedMaterial. So deleting a row for another material wrongly reduces the label. It also copies a total that belongs to a different material into that entry. Even when the materials match, the copy is only right if the label and the entry's amount were already equal.

I plan to guard the label update so it runs only when the row's code, line and PO number match selectedMaterial. The matched entry's receiptAmount will be reduced by the row's own quantity rather than set from the label. The match for the label check uses the same three sub-items as the materialList loop, so the two stay consistent. Sibling delete handlers in the other forms have the same pattern and probably need the same fix. A test should delete one row for the selected material and one row for another material. It should then check that the label moves only in the first case and that each entry's amount drops by exactly its row's quantity.